The measuring and painting code in this panel control, which draws a main instruction, optional content text and an optional symbol, is hard to follow. Its locals are called things like num, num2, num3, ef and ef2, so a reader cannot tell a text height from a left offset or a height from a measured size without tracing every use. Please give these locals names that say what they hold, so the layout and height logic can be reviewed and maintained safely. Nothing the control draws or sizes should change.

GetTextSizeF measures a string inside a layout area. The area's width is the control width minus 16, minus another 40 when a Symbol is set, and its height is 5000. The method returns the SizeF and passes the truncated height out through a parameter. OnPaint measures the instruction and the content, draws the symbol at 8,8 when there is one, and draws both strings. SetOptimalHeight adds the cached instruction height to the content height and sets base.Height. All the arithmetic is sound enough to read, but the names hide it: ef2 means the content size in one method and the measured size in another, and num2 is a left offset in OnPaint but a running text height in SetOptimalHeight.

The need is readability, not a behaviour fix. So I am only renaming locals: no expressions change, no literals change and no control flow changes. In GetTextSizeF, ef2 becomes textSize. In OnPaint, ef and ef2 become instructionSize and contentSize, num2 becomes textLeft, and the out variable becomes textHeight. In SetOptimalHeight, num becomes height, num2 becomes textHeight and num3 becomes contentHeight. The hex literals 0x20, 0x29 and 0x10 stay as they are. The comments next to them already explain 32, 41 and 16, and turning them into named constants would be a second change mixed into a rename.

I considered going further while I am in here. I could pull the 8 and 40 offsets into shared constants, since GetTextSizeF and OnPaint both encode the 40 px symbol allowance. I could also wrap the Graphics and SolidBrush in using blocks. Both are reasonable, but they touch behaviour or at least structure. A pure rename can be checked by eye, and mixing in those changes would make review harder. I'm leaving them for a separate pass.

There are a few details I want to keep exactly as they are, so nothing moves by accident. In OnPaint the out height is written twice and never read. It keeps that shape under its new name, textHeight. The content's y position still comes from m_mainInstruktionHeight plus 8, not from the instruction size measured in the same paint. SetOptimalHeight still measures the instruction only while that field is 0. The content is still skipped when Content equals string.Empty, and the result is still the larger of 41 and the text height plus 16. I'm not renaming m_mainInstruktionHeight. It is a field, and other code or designer-generated code may refer to it, so changing it needs a look across the project first. The locals are private to their methods, so nothing outside this file depends on them.

Nothing else has to change. These are method-local names, so no callers, no serialisation and no designer attributes are affected. I'll still rebuild to confirm that the out parameter, written directly into the field in SetOptimalHeight, compiles unchanged.

For tests, the cheapest thing to pin is SetOptimalHeight. With text that is short enough, Height should come out at 41. With longer text, Height should equal the instruction height plus the content height plus 16, using the same font and width. The result should differ when a Symbol narrows the layout width. The documented examples are that 20 px of text gives 41 and 60 px gives 76. A paint-level check could render the control to a bitmap before and after the rename and compare pixels, with and without a Symbol, to confirm the text still starts at 8 or 48 and the content at 8 px further in.